Several editor behaviours are fragile. If validation throws partway through, the editor can be left in its update state with autocomplete events still locked, so the document stops repainting and completion stops working. Opening a file that another program holds open fails, and while the file is being read nobody else can touch it. Jumping to a position on a page that is not visible can hang the IDE. In smart command mode, the validate key also edits the current line's text. It should only validate. All four should behave predictably without hurting the normal path.

In the forced branch of the validation routine, FManager.LockEvents and FEditor.BeginUpdate are paired with FEditor.EndUpdate and FManager.UnlockEvents only on the success path. The catch just shows a MessageBox. So a throw from parsing or style clearing leaves the editor inside an update and autocomplete events locked. I want the cleanup in a finally, but calling EndUpdate or UnlockEvents unconditionally would call them twice on success and would also unbalance things if the throw happens before BeginUpdate. I'll track two booleans, locked and updating. Each is set right after its acquire call and cleared right after its release call. The finally releases only what is still held. On success both are already false, so nothing runs twice. One edge case: if EndUpdate itself throws, updating is still true and the finally calls it again. I accept that. The saved selection is not restored on failure, and FLastValidatedTextVersion is still not updated, so ValidationNeeded stays true as the existing comment intends.

The file loader calls File.Open(fileName, FileMode.Open). That overload asks for read-write access and shares nothing. It fails when another process has the file open, and it blocks other processes while we read, even though we only read. I'll pass FileAccess.Read and FileShare.ReadWrite so we request only what we need and tolerate other writers. The text can then change underneath us mid-read. For a single ReadToEnd that seems acceptable.

BringPositionToView loops on FEditor.Focus() and pumps background dispatcher work each time. The comment says this waits for layout, but a hidden page never accepts focus, so the loop never ends and the UI thread hangs. I'll cap it at 50 attempts and update the doc comment to say so. After the cap we simply give up on focus. The selection has already been moved, so the position is still set when the page is shown later. A counted loop is the smallest change that keeps the existing retry behaviour for the normal case.

In the key handler, the FSmartCommandMode branch calls FEditor.RemoveLinePrefix(";") before marking the key handled and validating. That probably strips a leading semicolon from the current line, which silently modifies the user's text on what should be a validate-only action. I'll drop that call and keep e.Handled and Validate(). Tests should cover five things. A validation that throws must still leave the editor updatable and events unlocked. A successful run must not release anything twice. A file locked for writing by another handle must still load. BringPositionToView on a hidden page must return. The smart-mode key must leave the text unchanged.